Records whose EkstraFelter has no EkstraDato1 or EkstraDato2 String child currently make the whole transformation fail. The date casts throw InvalidOperationException as soon as their result is enumerated, even though the field is simply optional. A missing extra date should mean no value, so the record produces nothing for that date and processing continues. Text that is present but is not a valid invariant-culture date should still raise an error. When there are several children, only the first should still be used. The comments that describe this behaviour need to match it.

Today FnCast3678 and FnCast3687 each take the String children of the extra date field. They pass the sequence through ConvertToString(), call First(), parse the text with Convert.ToDateTime under DateTimeFormatInfo.InvariantInfo, and yield the result once through ParserCore.FromNativeToDate. Because these are iterator methods, nothing runs until a caller enumerates. At that point First() on an empty sequence throws InvalidOperationException, which is why an absent EkstraDato1 or EkstraDato2 takes everything down. The readers they depend on, FnReadChildItemsEkstraDato13675 and its EkstraDato2 counterpart, already return every matching child, possibly none. So the casts are the only place where "none" turns into an exception.

The simplest fix that keeps the iterator shape is to loop over Take(1) and yield inside the loop. Zero children then yield nothing, and one or more children yield exactly one parsed date from the first. I prefer this to FirstOrDefault plus a null check: it avoids passing null into Convert.ToDateTime, and returning a sentinel date would be worse. It also stays consistent with the rest of the pipeline, where an empty sequence already means "no value". Around it, the SelectMany reads treat a missing SystemData as an empty result rather than an error. Wrapping in try/catch would be wrong, because it would also hide the FormatException we still want for bad text.

A few edge cases. With several String children, only the first is parsed, as before, and later ones are never touched even if they are malformed. That is the same as with First(), since it never looked past the first element either. Text that is present but not a date still throws FormatException from Convert.ToDateTime, and still only when the caller enumerates. A null string coming out of ConvertToString() is a different case: Convert.ToDateTime(null) returns DateTime.MinValue rather than throwing. That behaviour is unchanged, but I should probably look at whether ConvertToString can produce null at all.

The comments need updating alongside the code. The reader's comment says callers pick one value "with First()", and both cast comments say a missing child throws from First(). Those should describe Take(1) and the empty result instead, leaving only the FormatException note. The consumers of FnCast3678 and FnCast3687 may expect exactly one element. Whatever combines these outputs into the destination field still needs a look to confirm it tolerates an empty sequence.

Tests should pin down the following for both EkstraDato1 and EkstraDato2:
- a missing String child enumerates to an empty sequence without throwing;
- a single yyyy-MM-dd value produces one date, and the same date regardless of current culture;
- multiple children produce exactly one result, taken from the first;
- a non-date string still throws FormatException, only on enumeration, not on the call itself.